Bodies that arrive as JSON strings are not read correctly when a number's JSON form does not match the field's declared numeric type. A whole number such as 1500 for a double balance field, or a mixed list like [0.5,2] for a list meant to hold floats, does not come through as the right numbers. Every numeric field, and every element of a numeric list, should end up as the type the model declares, whatever form the number took in the JSON.

Today the string serializer treats numeric ArrayList elements by looking up a cast operator on JsonData for the element type through GetCastOperator and invoking it on each item. JsonData only converts to int, long and double, and only from the kind it actually holds. The parser stores a whole number as int or long, so a 2 inside a list of floats, or 1500 aimed at a double, cannot go through a cast that assumes a matching kind. A float element type probably has no direct operator at all. Scalar numeric fields are not special-cased and fall through to the general branch, which probably hits the same mismatch.

I will add one helper, ToNumber, that reads the value in whatever kind JsonData holds (int, then long, otherwise double) and hands it to Convert.ChangeType for the target type. The ArrayList branch uses it per item, and a new branch before the general one uses it for fields whose type is in NumericTypes, so that set's comment should now cover both fields and list elements. Routing through Convert rather than choosing a cast per pair keeps every listed type on one path. A non-numeric value in a numeric field would still fail at the double read, which I leave as it is. A test should pin down 1500 reaching a double field as 1500.0, an int field staying 6, and [0.5,2] arriving as floats 0.5 and 2.